The comments on GetXSBankLine say the copied bank line is moved halfway toward the profile point, for example 20 m inward for a crossing 40 m out. That does not match what the method does. Anyone reading these comments or tuning flood-mapping results will misjudge where the bank line sits. Please make the summary and the inline comment describe the real shift.

In GetXSBankLine, the code builds a two-vertex LineShape from theCrossPoint to v1. It then calls GetPointOnALine with StartingPoint.FirstPoint, 0.5, GeographyUnit.Meter and DistanceUnit.Meter. TranslateByOffset moves the cloned MultilineShape by the gap between that point and theCrossPoint. The 0.5 goes in together with DistanceUnit.Meter, so I read it as a fixed distance of 0.5 m from the first vertex, not a fraction of the segment. That means a crossing 40 m out moves the line by 0.5 m, not 20 m. Both the XML summary ("halfway") and the inline example are therefore wrong.

I am changing only the wording, not the behaviour. Moving the line halfway would change every bank line the engine produces, and nothing here asks for that. The summary will say "0.5 m toward that profile's point". The inline comment will say the copy ends up just inside the bank. The comment about equal distances keeping the first line found is still accurate, so it stays. No other files are changing, but any place that repeats the "halfway" description probably needs the same correction, so I still need to check for those. If a test is written, it should pin that the translation is 0.5 m from the crossing toward the profile point, whatever the crossing distance.